When the MailChimp service cannot be reached, the plugins do not reliably say so. Deleting a campaign can let the record disappear in CRM while the campaign stays in MailChimp, because the failure is only traced. A faulted connection can also raise a second, confusing error when it is closed. Separately, updating only the external URL of an Organisation Info record is silently ignored, and the bpm setting lookup reads the wrong value column. Each plugin should report an unreachable service clearly, URL-only updates should reach staging, and the bpm API_URL should be read correctly.

The campaign delete plugin has two catch blocks. The first rethrows errors the method raises itself. The second, a catch-all, only traces the exception and lets the delete continue. Its finally block calls Close on the channel unconditionally. When the endpoint is unreachable the channel ends up Faulted, and Close on a faulted channel throws. The comment there admits that this error lands in the catch-all and is swallowed. So the user gets no message and the CRM record is deleted while MailChimp still holds the campaign. The same unconditional Close sits in the org-info staging plugin's proxy cleanup.

I'd rather fix both ends than only one. In the finally blocks I check the channel state and call Abort when it is Faulted, Close otherwise, so that cleanup no longer hides the real failure. In the catch-all I rethrow as an InvalidPluginExecutionException that wraps the original exception, so the delete stops and the user sees why. Just widening the first catch would still leave the Close exception replacing the one that matters. For the org-info plugin, the Update path reads pmc_name from the Target and returns when it is blank. An Update that only changes pmc_externalurl carries no name, so it never reaches staging. I fall back to the "pmc_orginfo_preimage" pre-image when the Target name is blank and that image is present. If neither has a name, the plugin still returns early. GetBpmOrgSettingValue queries the bpm setting entity but reads "new_value", which is the generic settings column. It should read "telrinia_value", and its doc comment should be corrected to match.

The interest-delete and interest-category-create plugins probably need the same Abort-on-fault treatment. Their failure messages need checking, because a test will expect each one to surface. Delete should throw "Unable to delete the interest from MailChimp Server.", and create should write "Error Occured while calling MailChimp service to create interest:" into pmc_exceptionoccured instead of throwing.

For tests I need an endpoint that reliably refuses connections. I add a test helper that binds a loopback listener on port 0, reads the port, stops the listener, and returns an https root on 127.0.0.1 at that port. One test then points the API_URL custom setting at it and runs all three plugins, asserting each message by prefix. Another test extends the org-info staging case: an Update carrying only the new URL, with the pre-image supplying "local" as the name, must leave the staged ExternalUrl at the new value.